The method that computes the income-tax figures declares a temporary string `t` that is used only to carry the D9 value from NSPG_A_A107030 into `double.Parse`. This reads unlike the neighbouring lookups, which parse the fetched value directly. The calculation should stay the same, but the D9 lookup should follow the same pattern as the others and the unneeded local should go.

Right now the method declares `string t` next to the other locals. It then assigns `DataBaseCmd.GetFieldValue("select * from NSPG_A_A107030 " + sqlwhere, "D9")` to it and parses it into `cal107000_097116` on the next line. Nothing else reads or writes `t` as far as I can tell. The lookups that follow, such as `cal105041` and `cal105042` from NSPG_A_A100000, call `double.Parse` directly on `GetFieldValue`. The intermediate variable looks like a debugging leftover, perhaps kept so the raw string could be inspected. It adds nothing now, and it makes this lookup look special when it isn't.

I'll inline the call into `double.Parse` and delete the `t` declaration. Behaviour stays the same: the same query runs at the same point, after the A107042 updates, and if the field is empty or not numeric, `double.Parse` still throws exactly as before. I won't add any defensive parsing, since that would be a behaviour change and beyond this cleanup. Before I remove the declaration I'll check the rest of the method for any other use of `t`. No test needs to change. An existing calculation check only needs to confirm that `cal107000_097116` still gets the D9 value.